Three geometry helpers in the common utils class can only be called in static form, as in IsPointInside(polygon, point). Nearby helpers such as GetWithZ already read as methods on the geometry object. These three should be callable the same way, so code that uses them reads consistently and more simply.

The class is static and already holds extension methods, for example GetWithZ on XYZ. IsPointInside, GetMinDistanceBetweenEndPoints and GetFurthestPoint are plain static methods, though. Callers have to write the utils class name and pass the polygon, line or point as the first argument. The fix is to put `this` on the first parameter of each. That is the same form the class already uses, so I am not adding a separate wrapper or a new class. The receivers are List<Line> for the polygon, Line for the first line and XYZ for the origin point. These fit how the methods are used: polygon.IsPointInside(point), line1.GetMinDistanceBetweenEndPoints(line2) and fromPoint.GetFurthestPoint(line).

Adding `this` keeps existing static calls working, so no caller breaks. Bodies and results stay the same. IsPointInside keeps its 100-unit ray assumption. I still need to check call sites in other files and switch them to the extension form where that reads better. I also need to make sure no other extension method with the same name and receiver is in scope, because that would make the calls ambiguous. No behaviour changes, so a test only needs to confirm that the extension and static forms give the same result.